The match-clock update is written in a confusing way. It subtracts elapsed milliseconds from the current time inside the call to Clamp, so the field is written twice in one statement, and a comment has to explain that this is harmless. The clock update should read as a single plain assignment with the same behaviour. The aim is clarity, not a behaviour change.

In the GamePlay case, _currTime is set to MathHelper.Clamp(_currTime -= elapsed, 0, MAX_MATCH_TIME). The compound assignment writes an unclamped value into _currTime, and then the outer assignment overwrites it with the clamped one. The result is correct, but a reader has to stop and reason it through, which is why a comment explains the double write. I'll pass the plain difference _currTime minus elapsed milliseconds to Clamp and drop the explanation. The remaining comment says the clock is clamped to 0..300000 and never goes negative, and that stays true.

The same pattern and similar noise show up elsewhere: _velocity -= 1 inside Clamp, redundant float and byte casts, and parenthesised literals. I'll tidy those the same way. The casts still need a check against the overloads Clamp and Color resolve to.

A test should confirm that the clock still decreases, stops at 0, and that the tie-at-zero logic is unchanged.